The launcher code that writes the nickname and UUID files closes its file handles with a clumsy call that wraps each single file number in a freshly built integer array. It works, but it is noisy and out of step with how the VB file helpers are normally used from C#. I want these four close calls to read naturally and pass just the file number. Behaviour must not change: the same files are written, with the same contents, and each handle is still released.

In the startup block the code creates nickname.txt and uuid.txt with FileSystem.FileOpen on file numbers 4 and 5 when they are missing. It writes a default line with FileSystem.Print and then closes with FileSystem.FileClose(new int[] { 4 }) and (new int[] { 5 }). The launch path does the same with numbers 3 and 2. It writes the TextBox5 text and a randomly built UUID string, and closes each through a one-element array as well. FileClose takes a params int[] of file numbers, so building the array by hand is just the expanded form of that call. Nothing is wrong at runtime. The explicit array is only noise that makes these lines harder to read.

My fix is to pass the file number straight to FileClose: FileClose(4), FileClose(5), FileClose(3), FileClose(2). The compiler builds the same one-element array through params, so each call still closes exactly one handle. I am not switching to FileClose() with no arguments, which would close every open file. That would hide any mismatch between the open and close numbers. I am also not rewriting this to use StreamWriter or File.WriteAllText. That would be a larger behavioural change, since Print's formatting and line endings might differ. Keeping the VB FileSystem calls keeps the change purely cosmetic.

No other call sites need touching for this tidy-up. A check should confirm that after startup both files exist with "Nickname" and an empty line. It should also confirm that after launch nickname.txt holds the entered text and uuid.txt holds a string that begins "01235000-". Reopening each file number afterwards should succeed, which shows the handles were really released.